The CFDI API mappers in Negocio.src.Mappers.CFDIApi log at the ERROR level every time a mapping fails inside their try/catch. This affects the retained-tax concept mapper, Emisor, retained taxes, transferred-tax concepts, Concepto, and others. The caught exception is swallowed and the method still returns its partial or empty result. Even so, these failures sit alongside genuine errors in the error log and make it noisy. We want these mapper exception messages recorded at the informational level instead. The message text stays the same, and behaviour is otherwise unchanged.

Each mapping method in this class wraps its work in a try/catch. When something throws, it calls Common.Loggin.LoggerService.LogError with "Error en mapear ConceptoImpuestoRetenido | " plus ex.Message, tagged Common.src.Enum.TipoLog.ERROR. It then falls through and returns whatever it has built: conceptoImpuestoRetenidos, impuestos, or impuestoRetenidos. The exception never propagates. These failures are already treated as recoverable, yet they are logged with the same severity as real faults.

The fix is to pass TipoLog.LOG_INFO instead of TipoLog.ERROR in all five catch blocks of this class. I keep the LogError call and the message string as they are. One alternative would be to switch to a different logger method. I don't know what other methods LoggerService exposes or how it routes by TipoLog, so changing only the enum argument is the smallest change and matches how the enum is already passed. All five handlers use the same message label even where the method maps plain impuestos. I leave the text alone because the task is only about severity. Control flow and return values stay exactly as they are.

The same pattern exists in the sibling mappers: Emisor, ImpuestosRetenidos, ConceptoImpuestoTrasladado, Concepto, and probably more in the folder. They all need the same swap so that severity is consistent across the CFDI API mapping layer. I'll grep for TipoLog.ERROR under Mappers.CFDIApi to catch any I miss. A test should make one of these mappers throw, for example by passing input that makes the mapping fail. It should then assert that the method still returns without throwing and that the log entry carries LOG_INFO with the unchanged message. Whether that is practical depends on how LoggerService can be observed, which still needs a look.